The leave-request UI test picks an employee by calling the dialog's cell-click handler directly. That does not match how the employee grid behaves under Mono. There, a user selects an employee by clicking the row header, and the grid delivers that click through its own mouse events. As a result, the test can pass while the real selection path on Mono stays untested, or it can break when the handler wiring changes. The test should select the employee the way a user does, through the grid itself. It should also run against an employee whose data suits a new leave request.

Right now `PickEmployee` starts a timer that finds the open employee dialog and loads it. It locates the row whose `employee_personalid` matches the NIK, then calls `DgvEmployee_CellClick` directly with a `DataGridViewCellEventArgs` for column 1 of that row. After that it calls `OK_Button_Click`. This skips the grid entirely. Whatever Mono's `DataGridView` raises when a row header is clicked is never exercised, and the tick on the employee depends on the test knowing which handler the form happens to use. If selection works on Mono only through the header click, the test proves nothing about it.

I want the click to go through the grid. I'll take the row header's rectangle with `GetCellDisplayRectangle(-1, i, False)`, since column -1 is the header. Then I'll reflectively call the grid's protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` in that order. Each gets a left-button `MouseEventArgs` at a point just inside the header, offset by 5 from its corner. The grid then does its own hit-testing and raises whatever cell or header events it normally would, and the dialog's handlers react as they would to a user. The existing `Invoke` helper can target the grid as well as the form, so it suits protected members. Calling `OnRowHeaderMouseClick` directly would be narrower, but it would again decide for the grid which event fires. Raw mouse events leave that to the grid.

There are edge cases. The header rectangle is only non-empty if the row is displayed, and I pass `False` for cutOverflow. A row scrolled out of view would give an empty rectangle, so the click would miss. That is fine while the matching employee sits near the top of the loaded list, but it is worth remembering. The header also has to be visible; if `RowHeadersVisible` were off, the rectangle would be empty. The offset of 5 assumes the header is wider and taller than that. The `First` lookup still throws if the NIK is missing, and the timer's catch records that in `Failure`, which the test rethrows.

The test `NewRequestIsSavedWithItsDays` also moves from NIK "2015.001" / `E0001` to "2018.002" / `E0002`. The open-years query for the dropdown has to check `E0002`, and the saved `transaction_leave` row has to assert `employee_id` `E0002`. I'm assuming the seeded data gives `E0002` a leave year with id 2 that is open, because the test selects `SelectedValue = "2"`. That needs a check against the fixture, and so does any other test in this class that still relies on `E0001`.

The test then pins down several things. A header click delivered as mouse events really ticks the employee. The year dropdown offers exactly that employee's unclosed years plus "0". The saved request carries `E0002`, cuti `10001`, and a single detail row "Menikah".